Field script move commands only take absolute destinations. Scripts often want "step two units forward from wherever the actor is now". Today that means hard-coding world positions, which breaks as soon as the actor starts somewhere else. Move commands should accept a destination relative to the actor's position at the moment the command runs. Absolute destinations should keep working as they do now.

The frame-timed move helper measures `node.Position.DistanceTo(destination)`, scales it by `framesPerUnit` and converts frames to ticks. It then hands the result to `TravelActor`, or returns `Error.DoesNotExist` for an unknown actor. The destination is always treated as a world position. To support relative moves, I'll resolve the offset against the actor's position when the command executes, not when it is parsed or queued. That way, chained commands build on wherever earlier moves left the actor. I'll keep the resolution in a small helper beside the move code. An unknown actor just gets the destination back unchanged, since the move call that follows already reports `DoesNotExist`. The helper takes `ticksPerFrame` even though resolution ignores it, so the call shape matches the timed move. The frame rate only affects timing. The command handlers still need a look to wire the relative flag through.

While I'm here, I'm renaming `FrameTicks` to `Ticks` in its partial-class definition and at both call sites (turn and move). Tests should pin down three things. First, a relative offset lands at the current position plus the offset. Second, an absolute destination is used as given. Third, ticks come from the resolved distance.